Two helpers fail on ordinary input. Reading a selection list that holds only its header row should give an empty list but does not. Writing a selection workbook whose file name is long or contains square brackets should succeed, with a usable sheet name, but does not. These are normal user-chosen files, so both cases need to work and be covered by tests.

`GetCvsList` skips the header and then loops on `ReadLine` with no end-of-file check. With nothing after the header, the first read gives null, and splitting it throws. The reader is also never disposed. I plan to stop the loop at end of file and wrap the reader in a using block, so a header-only file gives an empty list. `ImportToCsv` names its sheet after the file name without extension. A sheet name is capped at 31 characters and may not contain : \ / ? * [ or ]. So a long dated template name with "[全部表]" in it makes the sheet add fail, and the method returns false.

Rather than reject such names, I replace each forbidden character with "_" and then cut the name to 31 characters. The replacement is one character for one, so doing it before the cut keeps the length check honest. The tests should pin three things. First, a header-only list gives an empty result. Second, `ImportToCsv` on a long bracketed name returns true. Third, reading that workbook back yields exactly the sanitized, cut name, so both the replacement and the 31-character boundary are checked.